In the property store component, the boolean parameter of `AddEventHandlers` is misspelled as "addvise". It appears every time the handlers are attached or detached, which makes the code look careless and harder to search. It should read "advise", with no change in behaviour.

`AddEventHandlers` takes a flag that decides whether to subscribe or unsubscribe. In the per-property branch it walks `_properties` and, when the flag is true, adds `OnPropertyChanged` to each property's `PropertyChanged`. In the name-mode branch it fetches the store through `PropertyStoreFactory.GetInstance(_propertyStoreName)` and, per the comment, watches the whole store's change event when the flag is true. The only defect is the parameter's name, "addvise". The fix is to rename it to `advise` and update its two uses. The other choice would be a new name such as `subscribe`, but `advise` matches the advise/unadvise meaning the code already implies, so a plain spelling correction is enough.

This is a private method and its callers pass the flag by position, for example `AddEventHandlers(false)`. The rename therefore does not touch them, and no other file needs to change. I should still search the file for any call that uses a named argument, although probably there is none. The change in behaviour is nil, so no new test is needed. Existing tests that check handlers are attached and detached in both modes should still pass.